Radial (path gradient) brushes put their bright centre in the wrong place whenever the shape is not drawn at the origin. The centre should sit in the middle of the shape wherever it is placed, so nodes away from the top-left corner shade correctly. Separately, brushes created from a single colour should start with a hatch style that matches their hatch style type.

When HierarchyBrush builds its PathGradientBrush, it sets CenterPoint from rect.Width / 2 and rect.Height / 2 only, ignoring rect.X and rect.Y. A shape at (100, 50) therefore gets its gradient centred near the origin, not on itself. The early-return check that reuses the existing brush compares against the same size-only expression, so moving a shape without resizing it also reuses the stale brush, keeping the wrong centre. I add the rect offset to both the stored centre and the reuse test. The two must change together: if only one did, the cache would never hit for a shape away from the origin. I keep the integer halving so a 51x40 rect at the origin still gives (25, 20), and the comment explains that case.

The Color constructor never sets m_enHatchStyle. I assign it from m_enHatchStyleType before Color1 is set, so any update triggered there sees a consistent style. Where m_enHatchStyleType gets its value still needs a look. A test should check a 51x40 rect at (100, 50) gives centre (125, 70). It should also check that moving the rect with the same size rebuilds the brush, and that a repeat call with the same rect reuses it.